HangarUiController, like several other files, has `using` directives for namespaces it no longer uses, such as Astrolords.Net, Twitter, AstroLords.Level, AstroLords.Store, AstroLords.Domain.Config.Starbase and UI.DataObservers. Trim them so the file states only its real dependencies, leaving behaviour unchanged.

HangarUiController opens with a long block of `using` directives. Six of them probably name namespaces nothing in the class draws on: Astrolords.Net, Twitter, AstroLords.Level, AstroLords.Store, AstroLords.Domain.Config.Starbase and UI.DataObservers. They clutter the file and suggest links between the hangar UI and systems like Twitter or the store. I am doing the same cleanup in several other files alongside this one, and I am removing the directives rather than keeping them "just in case" because usings have no effect at runtime.

The risk is a type or extension method that only resolves through one of these namespaces. AstroLords.Domain.Config.Starbase sits close to the kept AstroLords.UI.Hangar.Domain.Starbase and AstroLords.Base.Buildings.Starbase, so that one needs a close look. The check is that the project still compiles. If it does, nothing changes at runtime, so a behaviour test adds little.